The tabbed main window class, the title-change event args and the tab control field currently carry unreadable generated names like `WPW_cc872f66fefb4accaf11e176d41691d9_WTab`. Because of this, the code and test helpers are hard to read and to search. Rename them to meaningful names that match the aliases other files already use. Behavior must not change, and the test helpers in this file must still compile against the window class.

In this file, the UI test helpers `StartMainWindow`, `Page` and `LoadedPage` take or return `WPW_cc872f66fefb4accaf11e176d41691d9_WTab`. Other code already hides that name behind aliases. One file aliases it as `WPfrmWPBralerenTab`, and the title event args appear as `WPDocumentTitleChangeEventArgs`. So the readable names exist, but only as local aliases.

The cleanest fix is to rename the types themselves, not to add more aliases. That means the partial class across both its code and designer halves, the `_Load` handler, the `ComponentResourceManager` typeof, and the designer field `W_4ded5c833b8246059fe3dc8fd32f5983_W`, which becomes `tabControl`. After that, the existing aliases simply point at same-named types.

`Program.Main` has to construct the new name. The startup test looks up the tab control by its control name through `Ui.Get`, so it has to use "tabControl". This only holds if the designer sets `Name` to match the field. The base class name `SCW_07be7ed7945b4c9ba86be2aade322417_W` probably gets the same treatment and still needs a look.

In these helpers the change is just type-name updates in the signatures and in the local declaration and construction inside `StartMainWindow`. The existing tests should pin it down: the main window opens with one tab, the page's `WebTabControlWindow` links back to the window, and its `HostTabPage` is the window's selected tab.